Several types used throughout the package save/load and clipboard code have names that say nothing about their job. This includes the object that wraps a package for serialization, the key type for collected package references, and the stream and string helper classes. Anyone reading the code that re-keys sub-package documents, gathers referenced packages, or writes document properties has to trace each type to learn what it is. We want these types to have descriptive names everywhere they are used, with no change in behaviour, so this code is easier to review and maintain.

This method family copies package entries, loads and saves serialized documents, and collects the packages that a root package references. It leans on a handful of types whose names are unclear. `OOa2.FOaJ` is the object that `fO0g.YO0r.Load` returns and `Save` consumes. It is built from a package plus an optional context, so in practice it is a package context. `yOlc.eOlN` is the key of the reference dictionaries that `jyhv`, `wyhn` and `SavePackages` fill, which makes it a dependency. `lIcW.VIc0` hosts the stream helpers `iIcK`, `MIcu` and `kIcZ`. `NVXT` hosts string checks such as `gVXf` and `WVXv`. I am renaming them to `PackageContext`, `Dependency`, `StreamExtensions` and `StringExtensions`, and `gVXf` and `WVXv` become `IsNullOrEmpty` and `IsNotNullOrEmpty`.

The problem is readability, not behaviour. In the entry-copy loop, the branch that re-keys a document when `idMap` holds its id says nothing about what kind of object it touches. In `Nyhh` the team-mode filter is a long chain of generic delegates over `KeyValuePair<yOlc.eOlN, object>`, and almost nothing in it is readable. Putting the real concept into the type names makes these paths easier to follow without touching any logic.

I considered leaving the types alone and adding comments, or putting local aliases at the top of each file. Comments drift, and aliases only help the one file that declares them. The same types reach across the save path, the document-properties code and the clipboard paste wrapper in `Mc1u.TVHc`. A rename of the declarations, with every use site updated, is the only change that gives one consistent name everywhere. Apart from `gVXf` and `WVXv`, the static members keep their names. `PackageContext.HOkB`, `DOkL` and instance calls like `YOkK` and `dOku` stay as they are, so the change stays mechanical.

Generic signatures are where a mistake is easiest to make. In `Nyhh`, every type argument in the nested `LVaf.gVah<…>` delegates has to switch to `yOlc.Dependency`. That includes the argument inside `agr<…, CyeG.Rye3>`. The cached delegate fields `apb.iyr` and `apb.iys` are assigned those delegate types, so their declarations probably need the same update, or the `??` assignments will not compile. Likewise `jyhv` forwards its `out` dictionary to `wyhn`, so `wyhn`'s parameter must change in step. `SavePackages`, `CollectReferencedPackages` and the `QV6r` merge call must agree on `Dependency` too. The casts from `YO0r.Load` need the new name, or they would fail to build rather than fail at runtime, which is reassuring. String lookups through `lLQ0.ELQe.ULf1` stay exactly as they are.

Other files follow the same pattern. `MymR` and the document-properties save use `StreamExtensions.MIcu`. The properties load uses `StreamExtensions.iIcK` and `PackageContext.DOkL`. The file-name helper and the load-result check use `StringExtensions.IsNullOrEmpty`. The paste code in `Mc1u.TVHc` moves to the new names as well, and the base class of `Mc1u` and the geometry types get descriptive names in the same pass. I still need to search the rest of the project for remaining references to the old names, including reflection or serialization paths that might rely on type names as strings. That last point deserves a careful look, because `YO0r` persists these objects.

Since nothing should behave differently, the build is the first check. After that, a save and reload of a document with sub-packages should round-trip unchanged. The entry-copy path should still re-key a sub-package document only when its own id is in `idMap`, and still copy raw bytes otherwise. Document properties should save and load as before. Clipboard copy should still produce the same transfer data. The team-mode filter in `Nyhh` should still yield the same set of referenced packages.